Several local variables in the receipt-record code have names that don't say what they hold, like `rekodlancommon`, `cashierMagic` and a single footer line called `rows`. That makes the code harder to read and review. The wanted outcome is names that describe their contents, with behaviour left exactly as it is.

In the V5 record constructor the row is cast to `RekFej` and kept in a variable called `rekodlancommon`, which I can't explain and which doesn't match the type. I'll call it `rekFej`, as `FillNonTaxReceiptNumber` already does for its parameter. In `GetCashier`, `cashierMagic` is just the upper-cased "Pénztáros: " prefix, so `cashierPrefix` fits better. `rows` is actually one footer string from `FirstOrDefault`, so I'll rename it to `line`. The logic stays the same. Null lines are still filtered out. The prefix match stays case-insensitive through `ToUpper`. A line that is exactly the prefix, or no longer than it, still returns null, because the check is `Length > cashierPrefix.Length`.

This is purely a naming cleanup, so I'll make the same kind of change in the related V5/V6 files: `tmp`/`val` become `bsr`/`cpy`, and so on. I'll be careful not to change any casts, null checks or loop bounds. The existing tests should still pass unchanged. A quick test of `GetCashier` is still worth adding. It should cover a footer with a mixed-case cashier line, one that holds only the prefix, and a null entry, so the behaviour stays pinned down.